The connectivity check in the ad component keeps its web request in a field called adobeRequest, though the request has nothing to do with Adobe. It just pings a URL to decide whether ads can show. Please give it a name that says what it does, so readers aren't misled.

Ping() builds a UnityWebRequest to a fixed URL and stores it in adobeRequest. It yields on SendWebRequest and sets the static isOnline flag to the inverse of isNetworkError. It then disposes the request and waits pingInterval seconds before the next cycle. _showBanner bails out when isOnline is false. The field is purely a reachability probe, so the "adobe" name is probably left over from something else and suggests a dependency that doesn't exist. I'm renaming it to pingRequest to match the coroutine that owns it.

This is a rename only. The URL, the isNetworkError check, the Dispose call and the interval timing all stay as they are. I could make the request a local inside Ping(), since nothing visible reads it elsewhere. But I'd have to confirm other parts of the class don't touch the field, so I'm keeping it a field. I still need to check whether anything else refers to adobeRequest, by reflection or in other files. A test only needs to confirm that isOnline still flips after a ping completes.